Report criteria break when an id arrives as a JSON number instead of a string. For example, a StoreId of 1501 given bare rather than quoted makes the report query fail or filter wrongly. Reports should return the same rows whether ids come as text or numbers.

For each criterion whose FieldName matches a key of Columns, ignoring case, the helper appends a line break, " and ", and the output of Condition(Columns[i, 1], attribute). Nothing follows the condition. A text value ends in a closing quote, so whatever the caller appends next is still cleanly separated. A numeric value ends in bare digits, though, and some callers probably append their next clause with no leading whitespace. The digits then run straight into that text, and the SQL either misparses or changes meaning.

I could fix each caller to start its suffix with a space, but there are many report builders and a new one would bring the bug back. Ending every appended condition with "\n" fixes it in one place. It costs nothing when the value is quoted or is a date literal, and it also holds when several conditions are chained. I'll update the summary comment to say the trailing line break is part of the contract, so callers can rely on it. Tests should run the same report with the id given quoted and bare and expect identical rows. GetBelowROLReport with StoreId is one such case, plus reports filtered by OUId, forecast set or booking number.